When the virtual server builds a response body and the character's skill tree changes more than once into that same body, the earlier update seems to be lost. The body ends up reporting fewer changed nodes than were actually written. Every change added to one body should stay in a single skill-tree section, so the client receives every update and does not fall out of sync.

`BODY_MAKER.SetChangeCharacterSkillTree(body, hero)` writes the hero's modified skill-tree nodes (those with `MODIFIER` set) under `CHARACTER_SKILL_TREE_MANY_UPDATE` → `UPDATE`. It probably creates that section fresh on every call and assigns it into the body. A second call on the same body would then replace the first call's entries, leaving `UPDATE` with one entry instead of two. Clearing the flag after writing is probably correct, since it stops a node being re-sent by accident. The real fault is how the section is created.

The fix is to look up `CHARACTER_SKILL_TREE_MANY_UPDATE` and its `UPDATE` array on the body first. The maker reuses them when they exist and creates them only when they are missing. I prefer this to merging or deduplicating nodes: each call should add what changed at that moment, and the test expects the same node twice. I still need to check whether the other Set* body makers share this overwrite pattern. The test sets `MODIFIER` on the same node before each of two calls on one `MakeDictionary` body. It then checks that the `UPDATE` count is 2, which pins down both that the section is kept and that entries are appended.